In the Visual DataFlex batch read, a local DataTable is named with a leading underscore (_dataTable). That is the convention this codebase uses for instance fields such as _rowsTotal, _recordNumber and _tableSchema. A reader skimming the loop can easily mistake the table for per-instance state that lives across batches, when it is rebuilt on each call and handed off to the output. The local should be named like an ordinary local so the code reads honestly. Behaviour must not change at all.

Each batch call builds a fresh table with DataHelper.CreateTable from _tableSchema and props.Table, then calls BeginLoadData. It loads records in a loop until batchSize is reached (when batchSize is non-zero), until ObjectsProcessed reaches _rowsTotal, or until StopProcessing is set. It breaks out early when the batch data is exhausted. After the loop it calls EndLoadData. On a ConstraintException it writes the error for each row marked HasErrors to output, and it warns on other failures. Finally it assigns the table to Outputs[0].Value. The table is plain local state, yet it is called _dataTable, which reads like a field next to _rowsTotal and _recordNumber. That misleads anyone asking what survives between batches.

The fix is to rename the local to dataTable at every use: its declaration, BeginLoadData, the Rows.Count check in the loop condition, LoadDataRow, EndLoadData, the error loop and the output assignment. An alternative would be to turn it into a real field so the underscore becomes accurate. That would change the lifetime and could leak one batch's rows into the next, so I am not doing it. I also need to check that no field or other local in this method is already named dataTable. If one exists, the rename would shadow it or fail to compile.

This belongs to a wider readability cleanup. Other table functions are dropping redundant casts on Outputs and Inputs and giving locals clearer names, so this file should simply match. No test should need to change. Existing batch-read tests should still show the same rows, the same output value and the same constraint-error reporting.